The expression tests give ExpressionEvaluator bare strings such as "Price * Quantity". Report fields are written with a leading "=", so the tests don't look like real report expressions. They should be written the way report authors write them, with the "=". The evaluator should still receive what the report sections pass it, which is the text after the "=". The tests then reflect real usage without changing what they check.

Right now the Compile helper builds an ExpressionEvaluator straight from the string it gets. It wires CheckNamedItem and GetNamedValue to the fields dictionary and calls dtk(). The test then passes plain expressions like "Price * Quantity" and the conditional "Quantity > 3 ? \"big\" : \"small\"". Report authors write these with a leading "=", and the sections probably strip it before they build an evaluator. So a test that copies a real expression can't pass it in as written. I think the evaluator itself is best left alone, because it is meant to get the text after the "=". Teaching it to accept "=" would change the contract the sections rely on.

The narrow fix goes in the helper. Compile trims the leading '=' before it constructs the evaluator, and a comment there explains why. Then the test inputs can carry the "=". TrimStart('=') removes every leading '=' and not just one. That is fine for these inputs, but it is a bit looser than the sections may be, which is worth checking. Expressions without "=" still work. The assertions stay as they are: 10.0, "Order 10248", and big/small after Quantity changes to 2. That shows the prefix has no effect on the result.